The effects scenery setup spells the same work out by hand again and again. Every backdrop layer (sky, far layer, hills, tree pieces) adds and configures its own sprite renderer. Each parallax layer wires up the camera, camera transform, own transform and speed line by line. The particle effects keep a private copy of the controller setup that other scenes already share. The file should use the shared level helpers and one short local form for backdrops and parallax layers. The built scene must stay exactly the same: sorting orders, speeds, positions and inactive effects.

Today `EffectPrefab` and `EffectObject` both go through a private `EffectController`. It adds a `ParticleSystemController` and fills `ParticleSystems` with `GetComponentsInChildren<ParticleSystem>(true)`. `EffectObject` also creates the object through `level.Add` at the parent's world position, parents it to the parent's transform and deactivates it. Other scenes are moving the same pattern onto `LevelParts.AddParticles` and `LevelBase.AddFX`. The crystal explosion elsewhere becomes `AddParticles(AddFX(level, go, "Explosion", offset))`, which replaces an inactive `level.Add` child at the parent's position plus an offset. So `EffectObject` can become `AddParticles(AddFX(level, parent, name, Vector3.zero)).gameObject`, and `EffectPrefab` can pass `AddParticles` straight to `LevelParts.Prefab`. One point needs a look first. The removed private helper in the other scene only took `GetComponent<ParticleSystem>()`, but this file collects child systems, inactive ones included. I have to confirm that `AddParticles` gathers systems the same way, or these effects could lose particles.

The scenery part repeats two shapes. Sky, FarLayer, Hills and `TiledTreePiece` each do AddComponent<SpriteRenderer>, set the sprite and set a negative sorting order (-100, -90, -80, -70). FarLayer and Hills each set up a parallax component by hand: `GameCamera`, `GameCameraTransform`, `Transform` and `SpeedRatio`. I want a small private `AddBackdrop(go, sprite, sortingOrder)` that returns the renderer, because Sky and Hills still need it afterwards. I also want a generic `AddParallax<T>(level, go, speed) where T : Parallax` that returns the typed component. That way Hills can still set `Renderer` and its serialized sprite size on the `SpriteParallax`. The constraint only works if `SpriteParallax` derives from `Parallax`; its shared fields suggest that, but I'll check. `FarLayerSpeed` is already assigned to `SpeedRatio`, so passing it as the `Vector2` speed should compile without change. The `camera` local in `AddEffectsScenery` becomes unused once the helper reads `level.Camera.transform` itself, so it goes.

I keep these two helpers local to this file and don't push them into `LevelParts`. Sorting orders below zero and parallax speeds are this scene's backdrop conventions. The shared `LevelParts.AddSprite` builds a sprite from a size and sets no sorting order, so it doesn't fit here, since these layers pass real sprites. A general parallax helper might be worth sharing later, but nothing outside this file needs one yet.

Order matters on Hills. The renderer must exist before the `SpriteTiler` is added and `Refresh` is called, and the parallax must come after the tiler. Calling `AddBackdrop` first and `AddParallax` after the tiler keeps that sequence. Sky still gets its `FullscreenSprite` with the returned renderer. `TiledTreePiece` keeps its offset position and its tree parent; only its body shrinks to a single `AddBackdrop` call.

Alongside this, the other scenes are making matching moves onto shared helpers: FSM chaining, zones, bubble anchors, triggers, prefab children and loot. The removed `PrefabChild` and `Particles` copies there must not have other callers left. Once `EffectController` goes, nothing in this file should still reference it.

A test should build the level and compare the effects scenery against the current result. It should check each backdrop's sprite rect and sorting order, and each parallax layer's camera, camera transform, own transform and speed ratio. It should check that Hills' `SpriteParallax` still has its renderer and sprite size, and that the tiler produced its copies. For the effects, each object under its display should start inactive, sit at the parent's position, and have a controller listing every child particle system.